The codebase still uses the old IxreNia root namespace, but the product is now called ContractOne. Every namespace and using directive should sit under ContractOne, including the release-simple order service interface, so that the code reflects the current product name consistently.

Right now the IReleaseOrderSimpleService interface is declared in IxreNia.Domain.CustomerBilling.ContractBilling.ReleaseInstallments.ReleaseSimple. It imports the marketing-documents, release-orders and installments namespaces under the IxreNia root. Its callers refer to it through the same root, among them the release dispatcher and the larger release service. So this interface can't be renamed by itself. If only its namespace moves, every consumer that still has a using directive for the old ReleaseSimple namespace stops resolving it. The new root has to be applied across the whole solution at once.

I keep everything after the root segment exactly as it is, so the folder-to-namespace mapping stays intact. Odd existing spellings such as Extentions and Additivies stay as they are, because fixing them would widen the scope. Static usings and aliases like E need the same rename. The probable remaining risks are project settings such as root namespace, assembly names, and string references to type names used in DI registration or serialization, and I still need to check those. A full build plus the existing test suite should confirm that every reference resolves.